The department-related code in this form is hard to read because its local names don't say what they hold. The flag `HaveError` starts out true and is set to false when an exception is caught, so it actually means "everything is fine", the opposite of its name. The parsed department number is just `n`, and the path of the temporary USB export file is just `s`. I want these names to describe their contents accurately, so the save and export logic can be followed and changed safely. Behaviour must stay exactly the same.

The USB export routine builds a path under the current directory, `USB\PROGDEPT.TXT`, and keeps it in a variable called `s`. It deletes that file, asks for a folder, writes the table to it through `Write2USB`, and copies it to the chosen USB file name. The validation routine parses `deptID` into an int `n` and accepts it only if it is greater than 0 and at most 200. It then uses a boolean `HaveError`, initialised to true, to decide whether to run `ExecSQL`. The catch block sets it to false, and when it is false the method returns false. So the flag means success, and every reader has to invert it mentally.

I'll rename rather than restructure. One option is to keep the error-oriented meaning and flip the logic: start false, set true on exception, test the negation. That touches every condition and risks a slipped `!`. Renaming the flag to `isOk` leaves each assignment and test as it is and makes the name match what it already does. Likewise `n` becomes `deptNo` and `s` becomes `localFile`. All of these are locals, so nothing outside their methods depends on them.

The risk is a missed occurrence. `n` is used both as an `out` target and in both range comparisons. `s` is used in the delete, the write and the copy. The flag is set in the catch, checked before `ExecSQL`, and checked again after the finally block. The compiler will catch any stray old name, since the old declarations disappear. The sibling forms have the same patterns (`haveerror`, `num`, `value1`/`value2`, a throwaway `n`-style name). They probably deserve the same treatment in the same pass so the naming stays consistent, and I should look at each.

Tests should pin down that nothing changes. Department IDs of 0, 201, empty and non-numeric must still be rejected, and 1 and 200 accepted. A negative or non-numeric price must still fail. A failing SQL statement must still make the method return false without writing the log. The export must still write and copy the local file.